The live-stats refresh code is hard to read and maintain. Its locals have meaningless names such as instance, instance2, flag, flag2 through flag5, text, num and orAdd. Tabs and spaces are mixed through the method. The client-session marker string is typed out twice. There are noisy forms like negated equality checks and explicit nullable DateTime wrappers. I'd like the refresh logic cleaned up so each variable says what it means and the indentation is consistent. Every tracked value must still be computed, reset and persisted exactly as it is today.

The refresh path runs UpdateLiveStats inside a try/catch that logs a warning. It reads StartOfRound.Instance and TimeOfDay.Instance and works out whether a network session is active. On entering a session it resets once, and for the host it loads per-save values whenever the save name changes. For a client it resets run-scoped stats once, tagging PersistedValuesLoadedForSave with the literal "__client_session__". After that it copies round and player data and tracks three timers: moon arrival, run segment and downtime. The logic is sound, but the names hide it. instance and instance2 are the round manager and the day clock, and flag, flag3, flag4 and flag5 are "in session", "on a scrap-free moon", "in a run segment" and "in downtime". Anyone reasoning about the run/downtime complement has to decode those first.

So the work is a rename and tidy-up, with no change to control flow. I'll call the StartOfRound local playersManager and the TimeOfDay local timeOfDay. The session flag becomes inSession, and the per-player locals become player and playerStats. The client-list check becomes inClientList, and the two segment conditions become onScrapFreeMoon, inRunSegment and inDowntime. The same cleanup goes into CurrentDayNumber, and the catch variable becomes ex. I'll also fix the tab-indented lines so the whole method uses spaces, and drop the stray blank line before a closing brace.

A few simplifications are in reach, and each has to keep its meaning. "!(x != null)" becomes "x == null", and "!(player == null)" becomes "player != null". For the Unity objects involved these still go through the same overloaded operators, so destroyed objects are treated the same way. "new DateTime?(DateTime.UtcNow)" becomes a plain assignment that relies on the implicit conversion. The two foreach loops can iterate playersManager.allPlayerScripts directly instead of first assigning it to a temporary local. The GetOrAdd lambda can drop its explicit ulong parameter type because inference supplies it. The num and num2 locals fold into the += expressions, since each was used only once. I'm keeping the ES3 key strings and the RecordShipLoot and RecordMoonTime calls as they are.

The repeated "__client_session__" literal should become a single named constant that both the comparison and the assignment use. I'm deliberately not moving session bookkeeping into LiveStats or restructuring the method into smaller pieces. That would be a real behavior-bearing change, and it belongs in its own step. The constant has to keep exactly the value "__client_session__". Other code may compare PersistedValuesLoadedForSave against that literal, so I still need to search the project for it. If anything else uses the string, it should switch to the constant too, or at least keep matching it.

There are edge cases to watch while renaming. The comment notes that WasInSaveFile must be assigned after the new-session check, so that ordering stays put. The downtime condition must remain the exact complement of the run-segment condition. Open segments must still not be credited when the session ends. The saveFileName name is now reused in several separate blocks, which is fine because each sits in its own scope. I'll check it doesn't shadow anything in an enclosing scope, or the compiler will reject it.

Since behavior should be identical, tests should pin the observable effects. Entering a session from outside one calls ResetForNewSession exactly once. A client resets run-scoped stats on the first refresh only, and later refreshes leave them alone. A host loads persisted values once per save name. When a run segment or downtime segment closes, the elapsed time is added to its total and saved under the same ES3 keys. Player entries keep updating after players disconnect or die.